The Core API shell is only a page switcher today. The sign-in produces a context, the shell shows the Core pages, and an ended session goes back to sign-in. A Core user cannot give the legal consent the server asks for, read the legal info, set push preferences, delete their account or sign out from the settings menu. Confirmed orders are also never sent to Telegram while the app is open. All of this should happen inside the shell. Separately, stored credentials that have expired should send the user to sign-in quietly instead of failing the restore.

Right now `CoreReadPreviewPage` handles three things. On arrival it stores the `PresentationContext`, re-wires `SessionEnded` and navigates the content frame to `CoreHomePage`. It unhooks `SessionEnded` when it is left. When the session ends, it clears the context and navigates to `LoginPage` with `SkipRestore: true`. `SettingsItem_Click` is a synchronous switch that only opens pages such as the Telegram outbox, report and salary. The Core mode has no consent flow, no legal or account actions, no sign-out, and nothing drains the Telegram queue. This page lives for exactly as long as a Core user is signed in, so it is the natural owner of this work.

For consent, I check once on arrival with `LegalDialogs.EnsureConsentAsync`. I also listen to `CoreLegal.ConsentRequiredReceived`, because the server can require consent in the middle of a session. That event is static and may be raised off the UI thread. So I unsubscribe before subscribing, as is already done for `SessionEnded`, unhook it in `OnNavigatedFrom`, and marshal through `DispatcherQueue.TryEnqueue`. I skip the dialog if `XamlRoot` is null because the page is already gone. Both paths end in one rule: a declined consent signs out. Signing out just calls `LogoutAsync`, and the existing `Session_Ended` handles the navigation, so I don't duplicate the route back to sign-in. A failed logout is only written to `UiDiagnostics`. The arrival path passes `XamlRoot!`, which assumes the root exists by the time `OnNavigatedTo` runs. That assumption probably needs a look, since the live path guards against null.

The settings menu gains "LegalInfo", "PushPreferences", "DeleteAccount" and "Logout" tags. These are awaited dialogs, so the handler becomes `async void`, which is acceptable for an event handler. Account deletion goes through `LegalDialogs.DeleteAccountAsync`. A confirmed deletion signs out inside the dialog, and `SessionEnded` again takes over. The legal-info dialog receives the same delete delegate so both entry points behave identically. The XAML menu items that carry these tags still have to be added.

For Telegram, I considered a background loop with a cancellation token. A `DispatcherTimer` every 30 seconds is simpler. It ties sending to the shell's lifetime: it starts after arrival and stops in `OnNavigatedFrom` and in `Session_Ended`, so nothing is sent for a signed-out user. Each tick takes a fresh `Session.SnapshotAsync()` and calls `Telegram.ProcessAsync`. Errors are logged, and the next tick serves as the retry. Once on arrival, `RecoverAsync` queues confirmed orders from the journal that never made it into the queue. The first actual send then waits for the first tick. Overlapping ticks are a possible edge case if a pass runs longer than the interval, so I still need to check whether `ProcessAsync` tolerates concurrent calls.

Restore also needs one change. Stored credentials that have already expired apparently make `Session.BeginRestoreAsync` throw a `CoreApiException` with code "invalid_credentials". That exception currently escapes `RestoreAsync` instead of landing the user at sign-in. I catch exactly that code around the begin call and return null. There is no generation yet at that point, so I don't call `ClearAttemptAsync`. Whether the stored file is dropped depends on the session layer, so the test has to check it.

The test writes credentials that expired a minute ago to a `ProtectedFileCoreCredentialStore` and runs `RestoreAsync` against the fixture server. It should pin three things: the result is null, the store reads back null afterwards, and the server received no requests at all. Together these prove the expired token is rejected locally and forgotten, not sent to `/v1/me`. The shell's timer and dialog wiring is UI code and is hard to unit test, so I will check it by hand.